The EPGU view model crashes when identity-document fields change while the document type is still empty. It also crashes when property changes arrive before a view is attached in the non-Smev branch. Editing a partially filled form should not throw. The mask should update only once a document type is chosen, and nothing should touch a view that is not yet there.

Right now, when PhysicalIdentityDocumentType, PhysicalIdentityDocumentIssued, PhysicalIdentityDocumentIssueDate or PhysicalIdentityDocumentNumber changes, the handler checks only that Model and _view are non-null. It then calls _view.UpdateMaskIdentityDocument with PhysicalIdentityDocumentType.Value. The comment even admits that .Value throws when the type is null. A user typing a number before picking a type, or clearing the type, hits an InvalidOperationException. I will add a HasValue check to that same condition so the mask refresh is skipped until a type exists. I considered passing a default type instead, but that would apply a mask for a document the user never chose. The comment needs rewording to match.

Further down, the else branch after the btnFinish visibility block handles AllowSmev changes and probably uses _view without checking it. I will turn it into "else if (_view != null)" so that changes raised before the view is bound are ignored. Tests should cover changing the document number with a null type, and raising AllowSmev with no view, expecting no exception in either case.